When a weekly appointment belongs to more than one of my folders, for example my own folder and another one I share with, the Today view lists each of its occurrences once for every folder the appointment is in. The same meeting then shows up twice in the same time slot, which is confusing and looks like a double booking. Each occurrence, and each non-recurring appointment, should appear exactly once in Today, however many folders the appointment is in. The existing test only covers an appointment that sits in the other folder alone, so it never exercises this case.

The current test creates a weekly "Team review" in the appointment dialog. It invites the second folder and then uninvites the originally attending one, so the saved item ends up only in folders[1]. The assertion on item.Folders checks exactly that. The Move helper exists to drive both the "not attending" and the "attending" grids through their private RowCellClick handlers, and the caller passes in the view name, column name and handler name. Because the appointment only ever lives in one folder, the test passes even if Today would duplicate rows for appointments in several folders.

The duplication comes from how Today's data is assembled. GetInstanceTable receives the series, exceptions and non-recurring tables, and those hold an appointment once per folder it is in. The series loop expands every row's RecurPattern, and the non-recurring loop adds every row, so an appointment in two folders is expanded or added twice. Exceptions are keyed by ID and INSTANCE in a dictionary, so duplicate exception rows probably already collapse. The series and non-recurring paths do not collapse.

I would deduplicate by OID inside GetInstanceTable, using one set of taken OIDs shared by the series loop and the non-recurring loop. Changing the queries to return distinct rows is the other obvious option, but they probably join through folder membership, and I would have to fix each one. Doing it where the rows are consumed covers every caller of GetInstanceTable at once. The OID check should run before the RecurPattern is parsed, so a duplicate row costs nothing. The method's summary should also say that each appointment is returned once. One edge case still needs a look: an OID should not appear in both the series and the non-recurring tables. If it somehow does, the shared set means the series expansion wins and the plain row is dropped.

The test should now keep the appointment in both folders. It should only invite folders[1] and leave the own folder attending. With no uninvite step, Move's generality is dead weight, so I would reduce it to an Invite helper fixed to gridViewNot, gridColumnNotAction and gridViewNot_RowCellClick. It looks the folder up in attendees.FoldersNotAttending. The test name should describe the new scenario: the appointment is also in the other folder, and each occurrence shows once.

The assertions should confirm that the saved item is in both folders. I would compare ordered by Name, because the order of item.Folders is not something I want to depend on. The category and the AppointmentType of 1 should stay as they are. The check on gridControlTodayAppts' DataView must then show each occurrence of the weekly meeting exactly once, which is the behaviour that would fail without the OID deduplication.